Cloning comments onto another instance is broken. A cloned picture comment has no preview image, because nothing is ever written to the comment folder's preview file. Text comments do not clone properly either. Both text and picture comments should clone cleanly onto another instance, with their preview, text and sketch intact.

In this API file, when a picture is set for a new comment, the sketch gets `ImageGUID = identity` and is saved under the comment GUID in the comment folder. Nothing places the picture at `NewComment.Folder + "/" + NewComment.ImagePrev`. The clone code copies the preview from `com.Folder + "/" + com.ImagePrev`, so a real picture comment has nothing there to copy. The existing test hides this because it writes that file by hand before cloning.

The preview should be produced when the image is assigned. So I copy `sketch.ImagePath` into the comment's preview path through `IFileSystem` from `DependencyFactory`, which needs the two new usings. I won't patch the clone side to read from ImagePath, because the preview should exist for display anyway.

Other changes go with this. Text comments move into the comment folder as the RTF file, with `FilePath` set. The clone copies the preview only for picture comments and gives text clones their own `FilePath`. Sketch serialization must truncate the file so a longer earlier sketch leaves no trailing bytes.

Tests should set an image from a real Pictures file and clone without writing the preview by hand. A UI test should clone a text comment and a picture comment onto another instance and check the text, the preview image and the sketch.